Layer numbers are hard-coded as magic numbers across the game code. Raycasts use 256 or 1 << 8 for the block layer, and layers 9 and 15 are written out literally. Game-mode checks compare against bare integers. This makes the code hard to read, and renumbering a layer would mean hunting down every literal. Every reference should name the layer or mode it means, without changing behaviour.

In AIPathTester, three physics queries pass the mask 256. One is the overhead SphereCast that stops the path tester when something is above it. The other two are raycasts that decide m_Jump: one checks for an obstacle in front, the other checks for missing ground ahead. 256 is 1 << 8, which is the block layer, but nothing in the code says so. AIController already writes it as 1 << 8 and Controller also uses 256, so the same mask is spelled two ways for the same layer. The scene setup assigns layer 8 as "Block" and gives block prefabs that layer. I am replacing each mask with 1 << Globals.blockLayer so every file builds it from one named value. I prefer a shared constant on Globals over a per-class constant like Rocket's hitmaskLayer, because blocks are queried from many classes. Rocket itself can forward its constant to the shared one.

The edge case is keeping the value identical. Globals.blockLayer must equal 8, or the masks stop matching the blocks the scene builder creates. The same applies to the hitmask layer (9) and the map object layer (15). The other call sites change the same way: AIController, Controller, Jetpack, MapEditor, the Scenes layer names and prefab layers, and Rocket. The score, clock and pause checks move to named game modes. A test should confirm the AI still jumps at a wall and at a ledge, and stops under a ceiling.